When a quote search returns no results, the retail, cost and freight totals, the quote count text and the export buttons still show values from the previous search. An empty search should show zero totals and a zero count, and exporting should be disabled so stale figures aren't misread or exported.

Right now every piece of summary UI is updated inside the block guarded by `_ReportLinetems.Count > 0`. That block computes the retail, cost and freight totals, sets `Quotes_CountTb` to the "rows on this page [total matches]" form, and presumably enables the export stack. When a search comes back empty the block is skipped entirely, so `RetailTotalTb`, `CostTotalTb`, `FreightTotalTb`, `Quotes_CountTb` and `ExportStack` keep whatever the previous search left there. The comment above the block already records this.

I'll add an else branch. It sets `_RecordCount` to 0, writes zero currency text into the three totals through `Numbers.ConvertToCurrencyText(0)`, dims `ExportStack` to 0.5 opacity and turns off its hit testing, and sets the count to "0 [0]". I'd rather do this than reset everything before the branch, because it leaves the populated path untouched. I'll rewrite the comment to describe the new behaviour. A test should run a search with results and then one with none, and check zero totals, "0 [0]", and that export is disabled. It should also check that a later non-empty search restores export, which still needs a look.